The exception-logging helper used across the BLL and DAL layers has an unclear name, BelvaVik, and so does its severity enum, BelvaVikType. That makes catch blocks hard to read and hard to search. The helper should carry a descriptive name that says it handles exceptions. Logging behaviour must stay exactly as it is.

In this DailyAtten BLL class, the two catch blocks resolve a Type from MYNAMESPACE. Each calls BelvaVik.ExceptionLog with the message "Cannot fetch DailyAtten list.", the exception, that type and BelvaVik.BelvaVikType.SpineError, then returns null. The name BelvaVik says nothing about its purpose, and the same pattern appears in many files: the DAL Attend code, BankAPI, the SpinePayCommon and DraroTro DALs. Some of those call sites qualify it as SylaTec.BelvaVik. Nearby, QuameTia is being renamed to CommonFunctions in the same spirit.

I'm renaming the class to ExceptionHandler and the nested enum to ExceptionType. The method stays ExceptionLog, and the members SpineError, SpineWarning, BOException and BOL keep their names, so each call site changes only in the qualifier. I could add a forwarding alias instead, but that would keep the unclear name alive, so I'll do a straight rename. Every reference has to be updated in the same change, because any missed file stops compiling. That includes the SylaTec-qualified ones. The messages, the null return and the severity all stay as they are, so the build itself is the main check. A test would only need to confirm that a failed fetch still logs once at SpineError and returns null.